The test harness can build the career gameplay scene, but not the free-play scene or the truck selection screen. So nothing can check that picking free mode from the mode selection menu starts the player on the lone tractor with the chosen steering. Hitching and dropping a trailer anywhere, the driving inputs, pausing, and the truck picker are all untested. Both scenes need to be registered by the names the game loads them by ("free_gameplay" and "truck_selection"). Each needs the objects and components the game's scripts expect, so free-mode and truck-selection behaviour can be exercised like career mode is.

Today the scene registry maps "level_selection", "loading" and "career_gameplay", among others, to builder methods. A scene name with no registration cannot be built, so a test that presses ModeSelection.freeMode, or starts "free_gameplay" directly, has nothing to load. CareerScene already builds everything a driving scene needs. It sets up a main camera with an engine AudioSource and a VehicleCameraController, a GameManager root wired through the Controls helper, and a TrucksManager built with the Trucks helper that returns the front, middle and back truck objects.

Free mode needs the same kind of camera, so I'll move the three camera lines out of CareerScene into a shared DrivingCamera method and call it from both scenes. The other choice is to copy the lines, but then the two scenes could drift apart in engine sound or camera setup. The tests also now share View and CycleViews through Play, on the assumption that both scenes have an identical "Main Camera".

FreeScene reuses Controls and Trucks instead of building new ones. The root is named "FreeModeGameManager" and carries a FreeModeGameManager with gamePlaySound set to the "gameplay_music" clip. Controls gets a no-op in-game callback, since free mode probably has nothing to toggle there. The "TrucksManager" root holds a FreeMode component with attaching and detaching wired up, a MiniMap child with bl_MiniMap targeting TrucksFront, and parking set to TrucksFront's first child. I'm inferring that FreeModeGameManager and FreeMode read these fields the way their career counterparts do, so I should check which fields they actually touch. Fields left null would fail only when a test first uses them.

TruckSelectionScene is simpler. It has a camera with a VehicleCameraController, and a TruckSelection whose trucks array holds eight trucks spaced 10 units apart on x. Each truck has a tractor child carrying a VehicleController. Eight is a guess at what TruckSelection indexes, so that needs a look. The tests should pin down that free mode starts driving TrucksFront with the saved steering mode and the camera on view 0. They should check that attaching switches control to Tractor0 and detaching returns it, including after moving the hitch elsewhere. They should also check that inputs and steering changes reach the driven vehicle and that pause and the menu buttons behave.